Many of the list-returning data-access methods in this class keep their result in a local variable named `CreateList_DB_Docket` or `DataRowToObject_ODA_EntryDetails`, even though they return vendor-type mappings, employees, vehicle types, routes, leave records, user feelings and similar data. These names wrongly suggest docket or ODA entry handling. That misleads anyone reading or searching the code, and a search for docket logic turns up unrelated methods. The locals should get a neutral, consistent name. The SQL, the parameters, the return types and what each method returns must stay exactly as they are.

Every method I'm touching follows the same pattern. It builds a SQL string, either a stored-procedure call or a plain SELECT, and passes it with any parameters to `GF.GetDataTableFromSP`. It hands the resulting `DataTable` (`dt1`, or `dtDocket` in the counter-delivery and user-feelings methods) to `DataRowToObject.CreateListFromTable<T>` and returns that list. The list goes into a `var` named `CreateList_DB_Docket`, or `DataRowToObject_ODA_EntryDetails` in two places. Those names fit docket or ODA code. They don't fit `GetLoadingUnLoadingVendorTypeMappingList`, `GetVehicleTypeList`, `GetRoutemodewiseDetails`, `GetLeaveObject` or the others here.

The stale names probably came from the pattern being copied between methods without renaming. Each one costs a moment's doubt about whether the method really deals with dockets, and together they clutter any search for docket-related code. The fix is pure naming, and it has to leave behaviour alone.

I'm using the single short name `list` everywhere. The variable lives for two lines, and its type is already spelled out in the generic argument and the method signature, so a longer name adds nothing. I could drop the variable and return the `CreateListFromTable` call directly. Keeping the local gives a spot for a breakpoint to inspect the mapped result, and it keeps the edit a one-token change per line. I could also give each method a type-specific name such as `vehicleTypes`, but that means more churn and less consistency for no real gain. Collapsing the repeated query-then-map pattern into a shared helper would be a bigger refactor that changes the shape of every method, so I'm leaving it out of scope.

Because `var` infers the type from the right-hand side, the inferred types and the declared return types don't change. The SQL strings, the parameter order passed to `GF.GetDataTableFromSP`, and the `DataTable` variables all stay as they are. I'm not renaming `dtDocket`, even though it carries the same misleading flavour. Doing so would mix two concerns, and it can be done separately. The one real risk is a name clash, so in each method I need to confirm that no parameter or other local is already called `list`. The signatures I'm editing use parameters like `Loadingtype`, `Location`, `Mode`, `Cust` and `userId`, and none of them is `list`. I still need to check the method bodies for shadowing before I settle on it.

These are locals, so no public member changes and no caller elsewhere needs an update. Within this file, `GetPendingFeelingDetails` and any methods further down probably use the same pattern. I should look at them and decide whether to rename them too, so the file ends up consistent rather than half-converted.

Since behaviour must be identical, a clean build is the main check, and it will catch any clash or typo in the renamed identifiers. Beyond that, I want any existing tests or smoke checks on methods like `GetVehicleTypeList` or `GetDesignationMappingList` to pass unchanged. Such a test should pin down that the method still returns the list produced from the table the query yields, with the same element type and the same number of items.